The comment export does not work. When the comment table is read for CSV output, reading the update date fails: that column is not part of the query, and it is looked up under a name with a trailing space. Other columns are force-cast to string, so any non-string database value throws. Even when rows are read, no comments end up in the returned list. The export should return every comment row with all of its fields, including the update date.

The CSV query for comments selects id through create_date but not update_date. The read loop then indexes "update_date " (trailing space), so the lookup for that column fails. Every other field is a hard `(string)` cast on the reader value. That throws whenever the column is numeric, a date, or DBNull. Also, each `CommentInfo` is built and then dropped, because nothing adds it to `_objList`. The method returns an empty list even when the reads succeed.

My fix adds update_date to `_SQL_CSV`, corrects the key, and switches each field to `.ToString()`. With that, ints, dates and DBNull all turn into strings. DBNull comes out as an empty string instead of an exception. The catch is that a date becomes whatever its default format is in the current culture. I can live with that for now, since the info objects are all-string, but the format is worth a check. Then I add each `info` to `this._objList`.

The other DAL classes (log, message, track back, configure, authority, template, category, file upload, user) have the same casts and the same missing Add, so they need the same treatment. The user query also glues "where authority_id =1" straight onto the where string, so it needs " and" whenever a where clause is already present. A test should read back comment rows with a NULL field and check that the list count matches the row count and that update_date is filled in.